The metadata helpers and the retry helper are harder to read than they should be. The cache warm-up passes bare numbers for the email and email conversation object types. The string handed to the retry helper is named as if it were an action, though it is only the message logged on failure. The retry helper's logging callback is named as if it performed the retry itself. One cache lookup re-casts data that is already available as a list. I want these names and values to say what they mean, with no change in behaviour, so the code is easier to maintain.

When a vault is opened, the warm-up starts class loads for object types 20 and 21 without awaiting them. Nothing in the file explains those numbers, but the surrounding calls (email integration settings, the recent list) suggest they are the built-in email and email conversation types. The M-Files API already provides `MFBuiltInObjectType` for this. Casting `MFBuiltInObjectTypeEmail` and `MFBuiltInObjectTypeEmailConversation` to int makes the intent plain. Before I rely on that, I have to check that these members really are 20 and 21. Otherwise the warm-up would quietly fill the cache for the wrong types.

In the three API fallbacks (property defs, classes by object type, class by id), the local passed to `RetryHelper.RetryAsync` is named `fallbackAction`. It is an interpolated string such as "Cannot get class information from the vault, vault id = …". The helper's parameter is already called `failureMessage`, and its callback logs it with the attempt number. So `failureMessage` is the honest name for the local. For the same reason, the private `Retry` method in the retry helper needs a new name. It does not retry anything; Polly does that. It only calls `logger.Error` with the message and the retry count. `LogFailedAttempt` describes it. That method is private, so the rename affects only the five policy callbacks in that helper: `Retry`, `RetryWithDelay`, the two `RetryAsync` overloads and `RetryWithDelayAsync`. None of them change otherwise.

In the class-by-id cache path, the lookup filters `(cachedData as List<ObjectClassModelExtended>)`. A `cachedList` local is probably already in scope from the earlier cache check, so I will reuse it rather than cast again. I need to confirm that `cachedList` comes from the same `cachedData` and has already been null-checked. If it has not, the old `as` cast would have given null and thrown anyway, so reusing the local does not change behaviour. The comment about duplicates from repeated appends still holds, because the first match still wins. In the class abstraction builder, I will return the new `ObjectClassModelExtended` directly instead of storing it in a temporary first. The trace log before it stays.

I am not introducing new constants or wrapper types. The enum already exists and is the vocabulary the vault API uses. A local constant would only duplicate it. I am also not changing the retry signatures, the attempt counts or the back-off formula. This is purely about naming.

There is little behaviour to test, since nothing should change. The useful check is that warm-up still requests classes for the same two object type ids as before. If the cache layer can be observed, a test can assert that both ids are looked up. For the retry helper, a test that forces a handled exception should still produce one error log per failed attempt, with the failure message and the attempt number, as it does today.